When the launcher has no snake frames and no motion frame, the reel strip shows only the static snake backdrop. This happens under Mono outside Windows, for example. The strip should show an animated background instead, and whatever it uses must be released when the window closes.

Today the reel area is drawn in one of two ways. If motionFrame exists, the code draws it into the 0,54 W×571 rectangle under a dark fill. Otherwise it calls DrawSnakeBackdrop. When snakeFrames is null, or its first frame is null, and no motion frame exists, the strip gets nothing animated. The Scene class can already render a frame for a given size and time. Its CreateDIBSection call is now guarded so it falls back to a plain bitmap when the entry point is missing, so I can use it on those platforms too.

I'll keep one Scene in a field and create it lazily on first use. After DrawSnakeBackdrop, when both sources are missing, I render it at reelRect's size with sceneTime and draw it into the same destination rectangle. This happens before g.Restore, so the existing clip and transform still apply. I create it lazily rather than in the constructor so machines that have frames never allocate it. OnFormClosed must dispose it next to the reel. A test should check that the fallback draws when there are no frames, that nothing is created when frames exist, and that closing the form does not throw when the scene was never created.